The PersianMessageBox.Show method's parameters for button set and icon are being renamed from btn and icon to Button and Icon, so callers can write the options by those names. This file, a device connection window in BraveDor.Windows.Device, passes the button and icon positionally in every call: the missing-IP prompt, the connect success and failure messages, the disconnect confirmation, and the missing-file-path prompt. These call sites should state the button and icon by name, matching the other device windows, so each call reads clearly and stays tied to the intended parameter.

Right now every PersianMessageBox call here passes four positional arguments: the text, a title ("پیام" or "خطا"), a PMBButtons value, and a PMBIcons value. The Show signature has a default for the title, PMBButtons.OK for the button set, and PMBIcons.None for the icon. Its button and icon parameters are being renamed from btn and icon to Button and Icon. The other device window is being updated the same way, so I want this file to follow suit.

A positional call compiles no matter what the parameters are called, so nothing breaks here. The reason to change it is readability and consistency. Naming Button and Icon at each call shows which enum fills which slot, and it makes the call sites depend on the new names. If the signature changes later, a named call fails to compile instead of quietly binding to the wrong parameter. I keep the title positional, because the other updated file does the same and the title is obvious as the second string.

I could drop Button: PMBButtons.OK altogether, since OK is the default. But the other file spells it out everywhere, and being explicit makes each call's intent clear. So I keep OK and only add the labels. C# allows named arguments after positional ones as long as the positional ones come first, and here they do. Argument order is unchanged, so behavior is identical: the same text, title, buttons and icon reach Show. The icons stay the same per call: Information for the missing-IP and missing-file prompts, Notification for the connect and disconnect successes, and Error for the connect failure. The failure message still builds its text with the errorCode concatenation.

Other Show call sites across the project probably also pass btn or icon by name and would stop compiling. A build will show them, and each needs the same relabel. There is nothing new to test beyond a compile and a quick look that each dialog still shows its expected buttons and icon. A UI test, if there is one, should check that the connect-failure box shows the Error icon with a single OK button.